Prims that are rotated report the wrong top and bottom heights. For example, a unit cube turned 45° about X should reach about √0.5 above and below its centre. Height checks, placement and stacking need the real vertical extent of a turned prim, not a value close to its centre.

Right now the bounds code transforms all eight corners of the unit cube. It uses them only to build the 2D points for the convex hull footprint. The min and max vectors come from just two opposite corners. The comment on GetPrimTopPos admits this: either corner can end up higher, so it takes the larger of the two. That handles which corner is on top, but not the real extent. Two opposite corners can both miss the true highest and lowest points. For a cube turned 45° about X they probably land near the centre height, so the reported top and lowest collapse toward the prim's position.

The fix is to fold every transformed corner into min and max with Vector3.Min and Vector3.Max, in the loop that already visits all eight corners. With that, max.Z is the top and min.Z is the bottom. The GetPrimTopPos comment needs rewording to match. Its body and GetPrimLowest still need a look so the old workaround does not linger. A test should place a rotated unit cube at a known height and check that the top and lowest sit √0.5 above and below it.